The sign-in tests for OTP verification and terms acceptance only check which screen comes next. The terms test also asks the real web client for pending obligations to see whether terms were accepted. The tests should instead confirm against the fake server's account state that the mobile number is verified and stored, and that the terms are recorded as accepted.

Today the OTP test types the last sent code, taps submit, and then asserts only the next screen and that DebugDataSingleton reports Individual_Login. Nothing checks that the server marked the mobile as verified or saved the number. The terms test goes through AWWebClient.Instance.GetObligationContainer() and blocks on the result to confirm that the pending terms list is empty. That leans on the client singleton and on a second round-trip, and an empty list would also pass if the server never had terms to accept.

The test harness already exposes app.Server with SentCodes, so I'll assert on app.Server.Account(user) directly. After OTP, MobileVerified should be true and MobileNumber should equal "+966" plus the entered number, which pins the country-prefix formatting. After terms, Account("noura").AcceptedTerms should equal exactly TNC-3. An exact match catches both a missing acceptance and any extra acceptance. With the obligation call gone, the using for CyreNia.Web is no longer needed, though I should probably check that the fake server does record these fields.